The helper that parses the "max windows" menu text into a row and column limit is named WinMaxTestToInt. It has nothing to do with testing, so the name misleads anyone reading the layout code. Rename it to say that it converts text. Behaviour must stay exactly the same.

WinMaxTestToInt reads menuWinMax.Text, for example "[2,3]", and turns it into rowMax and colMax. It starts both at parm.row and parm.col so that any missing part keeps the full grid size. The "Test" in the name is a typo for "Text": the first parameter is even called Text, and the doc comment describes parsing text. Someone searching for test code, or wondering whether this is a validation check, gets the wrong idea. I will rename it to WinMaxTextToInt. The signature, the TryParse behaviour and the defaulting stay untouched.

The method is private to this class, so the only callers to update are here. One is in the layout routine that hides windows beyond maxRow and maxCol. The other is in the single-window sizing branch under WOneSize. I will still search the project for any other reference, in case something else calls it. No test needs to change beyond confirming that it still builds and that the parsing results are unchanged.